Tabs built on the shared tab view model always come with a details tab. Some screens need tabs that have no details tab, and there is no way to say so today. A tab should be able to opt out of its details tab when it is built. Existing tabs should keep getting one by default, so current screens do not change.

The protected constructor of TabItemViewModel takes the navigation context, the command title, isNotReleaseToken, isSubTab and isSelected. It stores only the two flags in IsNotReleaseToken and IsSubTab. Nothing on the view model says whether a details tab should come with the tab, so whatever builds the details tab can't tell tabs apart. My plan is an optional trailing constructor parameter that defaults to true, kept in a read-only property. Defaulting to true leaves every existing caller as it is. Making it get-only matches the other flags, which are set once in the constructor. A virtual property that subclasses override would also work, but the constructor already carries per-tab flags, so adding another one there is more consistent.

The other constructors, the one taking canChangeTabOnDirty and the parameterless one, don't set the value, so it stays false for those tabs. That is probably not what I want, and I need to check whether those paths should default to true as well. The code that builds or shows the details tab, probably in other files, has to read the new property, and any subclass that wants to opt out passes false. A test should check that omitting the argument gives true and that passing false is reflected in the property.